The local video tests cover basic playback but leave three behaviours of the local player unpinned. First, when a history entry points at a file that does not exist, the player should drop from the hard decoder to the soft one and still report the failure to the host. Second, a saved history entry should bring back both the playback position and 3D mode when it is replayed. Third, "jump to VR" should hand the current file to the Android player and then quit. These are regressions users would notice, so each needs a test.

The test class already drives the local video UI through a remote session. `WithRemote(Answers())` and `Play(...)` set up a run, `s.Do(...)` replays keypresses, waits and messages, `History(path, position)` builds a history callback payload, and `s.Output` records what goes to the host and the Java bridge. Playback-type logic and window activation are checked, but not the failure path, history persistence, or the VR handoff. I will add three facts that reuse these helpers and add no production code.

For the missing file, I navigate with down, ok, ok and feed `History` for an `m0.mp4` that was never created under `dir`. I assert that the window's `_MediaController` ends up a `SoftMediaController` and that the output contains "type, 3,", which is probably the error report to the host. For history round-tripping, I create `m0.mp4` with `Video(..., 125000)`, feed a history entry at 30000 with `is3d` rewritten to 1, and check `VideoPlayerSetting.Instance.m_bIs3DMode`. Pressing back twice should produce a `saveLocalHistory({...})` call; I pull the JSON out with a regex and require `"is3d":1`. Then I reset 3D with `SetPlayMode(false)` and send that saved JSON back through `PlayVideoHandle LocalHistoryCallback`. Using the real saved payload, not a hand-built one, is what makes this a true round trip. After that, 3D must be on again and `GetCurrentPosition()` must fall between 32000 and 33500. That window allows for the seconds that played before the save, plus a little timing slack.

For the VR jump, I start `Play(Answers(), 0)`, press ok and left three times to reach the button, and press ok again. I then assert the exact `goToLocalPlayActivity(...)` line with its arguments, and that `quit()` also appears. The exact string pins the argument order the Android side expects.